The boss-rules test suite covers power cells, hit reactions, phase repetition, the bomber's missiles and squish, and easy mode. Nothing checks what the spider boss's blade and laser attacks actually kill. A player standing under a blade, or under a laser beam, should die. A player standing on the opposite side should survive. That hit coverage should be pinned down so regressions get caught.

The existing spider test only checks that phases repeat and that HP stays at 3 after a phase ends. Which positions a blade or laser kills goes unchecked. I want one fact that drives the game through real play, then drops the player at chosen spots during each attack. I'll use Play.ToGame with a "rules-blades" level and WalkTo(252) to trigger the fight. Then I wait for the phase to be in StateAttack or StateLaserAttack and teleport the player by setting body.pixelPosition. I'll wait until the state changes or the player dies, within 80 frames, and assert that death happens exactly when the spot should be hit. I prefer teleporting over walking into position because it isolates the hit test from movement timing.

I'll use three cases. x = 472 sits under the right blade and should kill. x = 152, left of that blade, should survive. x = 272 sits under the left laser and should kill. After the first death the boss probably gets rebuilt, so I reacquire SpiderBoss.instance on every iteration. I also wait, within 200 frames, for the player to be back in regular state and for a new instance to exist before the next case. The case at 152 ends alive, so the next one runs against the same spider. I'll close with Assert.Empty(Play.Errors) and extend the class comment to mention the blades and lasers.